The Zendavia Plus page no longer matches the shared profile and checkout vocabulary that the rest of the app now uses. It should recognise the primary family profile as the main profile, and it should open the confirmation page after a successful checkout. Today the page's checks name values that no longer line up with the rest of the app.

Right now `ZendaviaPlusViewModel` sets `IsMainProfile` by comparing `CurrentFamilyRole?.ProfileType` with `ProfileType.Main`. After checkout it navigates to "ZendaviaPlusConfirmationPage" only when the result is a `CheckoutResult` whose status is `CheckoutStatus.Committed`. The checkout popup view model maps "checkout-complete" to `CheckoutStatus.Complete`. Role choice and account settings compare against `ProfileType.Primary`. So this page is checking against names the rest of the app has moved away from. Probably it either fails to build, or never sees a completed checkout and never opens the confirmation page.

I'll align both checks with the same members the other view models use: `ProfileType.Primary` and `CheckoutStatus.Complete`. The existing null handling stays as it is. A null family role still leaves `IsMainProfile` false. A null popup result, or any status other than complete, still leaves the user on this page. The `Zendavia.Foundation.Diagnostics` using looks unneeded, but I still need to confirm nothing in the file relies on it before dropping it. Any other callers of the old enum members still need a look.

Tests should pin down three things. A "checkout-complete" message from the popup must lead to navigation to the confirmation page. Abandoned, failed and null results must not navigate. A primary profile must set `IsMainProfile`, and a null role must not.